The engine test classes each carry their own copies of the same small helpers. Each one has its own way of reaching the "gamedata" data-binding context, its own way of finding the navigation controller, and its own way of listing the buildings and crates on a town's grid. The copies have drifted. One returns an array, another a list, another just a count, and some write the grid query inline. The town job tests are one of these classes. I want them to use a single shared set of these helpers so the test files stay short, read alike, and change in one place.

The town job tests currently work things out for themselves. The achievement test finds the navigation controller with Play.View<MergeCityNavigationController>() and then reads its achievementsButton. It also pulls ContextManager.Inst["gamedata"] into a local and uses it to look up display names. The town-switch test keeps two locals, a navigation controller and a context cast to GameDataContext, and threads them through nine assertions and clicks. Those cover sunsetUnlocked, info.text, townSwitch, GetNoGoldPerSecond, and the world-change and bonus buttons. The class also has a private OnGrid that returns an Entity array of the non-null entities on the first grid. That same code appears, with small variations, in EarningJobTests, ShopJobTests, ServiceJobTests and the tutorial tests.

The cause is simple: nobody gave the shared Play class these accessors, so each class grew its own. I am moving them into Play. Context and Navigation become static properties. OnGrid(world) returns a List<Entity> of the non-null entities, and Crates(world) filters that list by hasCrate. Play already exposes Grid(world) and View<T>(), so these sit naturally beside them. Then each test file imports the class with a static using for CityMerge.Tests.Play, and the bare names Context and Navigation resolve just as the old local properties did in the other classes.

The code suggests an alternative: keep the per-method locals and only swap where they come from. I prefer the properties. The locals only existed to avoid repeating a long lookup, and a property that looks the object up on each access does the same job. It is also arguably more robust if a view is recreated during a test, although that is not something these tests depend on. Another option is a shared base class for the test classes. A static import is lighter and does not interfere with the existing [Collection("engine")] attributes.

Returning a List rather than an array changes the callers. In EarningJobTests, .Length becomes .Count. The tutorial tests used an int-returning Crates(), so those call sites need Crates().Count or similar. I still need to check every use there. ServiceJobTests and EarningJobTests can replace their inline grid queries with Crates() and OnGrid(). The new OnGrid takes an optional world parameter. TownJobTests keeps its own Grid property, which is equivalent to Play.Grid() for the first world. Its OnGrid helper goes away, and I need to confirm that nothing left in the file still relies on it returning an array. Once the lookups move, the now-unused using directives for BrataRen.CityMerge.UI and BrataRen.Framework.DataBinding.Core can be dropped from the test files. Play gains them, plus System.Collections.Generic.

One edge case is name clashes under the static import. A class that keeps its own member called Grid, Context or Crates will shadow Play's member. That is fine as long as the local version means the same thing. For TownJobTests' Grid it does. I have to make sure I remove every duplicate Context and Navigation, or the local one quietly wins.

This is a pure refactor, so the existing tests are the check. The achievement claim flow, the sunset unlock, the music and camera switch, the interstitial gating and the town-switch bonus payout should all still pass unchanged. Crate counts in the earning and tutorial tests should also hold, given that List.Count stands in for the old array length or count. No new assertions are needed.